Reading target memory through the debugger's MI interface fails while the reply is being built, so the client never gets the memory contents. The memory read should return its normal `memory=[{begin=...,offset=...,end=...,contents=...}]` response for any address and size.

The reply's opening is built with `ret.AppendFormat` from an interpolated string. Interpolation has already turned the `{{` into a literal `{`, so the text reaching `AppendFormat` begins with `memory=[{begin=...`. `AppendFormat` then reads that brace as the start of a format item, cannot parse it, and throws a FormatException before any contents are written. The string is already complete after interpolation, so a second formatting pass is wrong here.

The simplest fix is to append the text as it is, with `ret.Append`. The alternative is to keep `AppendFormat` and double the braces a second time, but that is fragile and hard to read. Changing to `Append` leaves the begin, offset and end text exactly as interpolation produces it. The code after this point, which fills in `contents` and closes the brackets, probably needs a look for the same mix of interpolation and `AppendFormat`.

A test should run the memory read with a small address and size and check two things. The call must not throw. The reply must begin with `memory=[{begin="0x0000` followed by the hex start address, then `offset="0x00000000"` and the matching end address, with single braces throughout.